Particle system properties misbehave in several cases. When a system's start colour uses two colours, the min and max colours are registered under the same key, so they overwrite each other and the max colour cannot be edited independently. When start size is a single constant rather than two constants, changing the max size, per axis or overall, still reads a min-size property that was never defined. A shape mesh link is built even when there is no root id, with nothing checking for null. Each colour should be editable on its own, size edits should work in every mode, and missing ids should give an empty link.

Today, in the TwoColors branch of the start-colour setup, the code calls DefineColorProperty again with the key "systemStartColor", the same key as the single colour, only with the max colour's meta. The binding then builds a MinMaxGradient whose min is read from "systemStartColor" and whose max is the bound value. Because both come from one property, the min always equals whatever max was last set, and there is no separate property the user can edit for the max. The fix is to give the max colour its own key, "systemStartColorMax", bind that one, and keep reading the min from the existing "systemStartColor". I still need to check that the single-colour definition above always runs first in this mode, so that reading "systemStartColor" inside the callback has a value to return.

The start-size binders have a related problem. The max binders for X, Y, Z and for the uniform size all read the matching "systemStartSizeMin…" property. Those min properties are only defined inside the TwoConstants branch. The existing comment admits the uniform case reads a property that was never defined and relies on BindSize ignoring min in Constant mode. That reliance is too late: the lookup and the chained .Current.Value.Value happen before BindSize is even called, so in Constant mode the binder probably fails on the missing property rather than quietly passing an ignored value.

I considered defining the min properties in every mode so the lookup always succeeds. That would add editable properties that mean nothing in Constant mode. Instead I check main.startSize.mode inside each callback. Only in TwoConstants does the code read the min property. In any other mode it passes the bound max value as both min and max. This fits the existing check, which already uses main.startSize.mode to choose whether to define the per-axis min bindings, so the 3D branch keys off the same mode. Because the check runs when the callback fires, not when the binding is created, it reflects the system's mode at that moment. I will update the comment on the uniform binder so it no longer describes reading an undefined property.

For the shape mesh, the code calls t.Push(fp2) unconditionally and only afterwards sets meshProp to PropertyId.Empty when fp2 is empty. If t is null, meaning there is no root id, that call fails before the empty check is reached. I will guard the Push with a null check on t and treat a null t the same as an empty fp2, so the link becomes PropertyId.Empty and the meshProp != null block that follows still sees a value. When fp2 is empty and t exists, Push still runs first and its result is then replaced with Empty, as today. I will leave that order alone.

No other file needs to change for this, but anything that looks up colours by key may now also see "systemStartColorMax" in TwoColors mode. If a consumer assumed only one colour key exists, it is worth a look.

Tests should cover the following. In TwoColors mode, setting the max colour changes colorMax and leaves colorMin at the single colour's value, and both keys are present. In Constant mode, changing systemStartSizeMax or any per-axis max succeeds and sets that size, with no min lookup. In TwoConstants mode, min and max stay independent. A mesh resolved with no root id produces an empty link instead of failing.